Doc comments in the payroll pay-line code carry internal tracker and spec references such as "AP-59" and "PP-028 B2.2". Across files like this one there are similar tags, for example "PP-NFR-03". These mean nothing to a reader of the code and go stale. Remove them so each summary reads on its own.

The summaries on PayLineWords point at outside documents. The class summary ends its first sentence with "(AP-59)". The summary on the Details-panel figures names "PP-028 B2.2" after "Payroll's Details panel". Those tags add nothing a maintainer can act on from inside the code. The sentences already say what the pay line is: the same figures as the payslip, and the explanation behind one line on the Details panel. If a spec is renumbered, the tags quietly become wrong. I could move them into a separate remarks tag, but that keeps the same stale reference alive. Dropping them is cleaner.

This is comment-only, so behaviour is unchanged and no test applies beyond the build still compiling. I'll keep the surrounding wording intact and only trim each tag and its punctuation. The other summaries in this file need a skim for any more tags. PanelRoutines.CountTip carries "(PP-NFR-03)", which I'll drop the same way, while keeping its "(PlannerForecast.CountTip)" pointer because that names code. I'll probably search the rest of the project for these tag patterns too.